The XML doc comments on IssueCollector point readers to sections of internal design and data-quality documents (for example "design.md §4.9", "data-quality.md §8"). These section pointers rot as the documents are renumbered, and they mean nothing to anyone reading the generated API docs. The comments should stand on their own and keep their substance: thread-safety, the retention cap and its default, and ordinal, culture-independent grouping.

IssueCollector's summary, the maxRetained parameter doc, and the doc on the rule-grouping method all carry parenthetical references such as §4.9, §5.3, §6, §5.4 and "data-quality.md §8". The comments already say what matters in plain words. The class is thread-safe because per-invoice watermark spans run concurrently. Totals keep counting past the retention cap, which defaults to 100,000. Grouping uses StringComparer.Ordinal so the result is byte-identical across runs. So I can drop the references without losing any meaning. I only reword where a sentence leaned on one, for instance by rephrasing the opening so its two sentences now read as a single sentence.

The same cleanup is happening in MigrationIssue, PreflightCheck, LookupCache, the EG code resolver and the orphan-tax resolution config, which drop their H4 and design-doc pointers, so this file should follow the same style. This is a comment-only edit. No behaviour, signatures or the 100_000 default change, so no new test is needed. The existing tests on ordering and thread-safety should still pass, and the build must stay free of XML-doc warnings.